The device connection code never correctly detects whether the boot loader or the application firmware is running, or whether the firmware is valid. The two status flags always come out false. They should reflect bits 30 and 31 of the device's 32-bit status word, so that the boot/app state is reported correctly.

Right now both flags mask DeviceInfo.PredefinedErrorStatusBits, a 16-bit value, with (UInt16)Math.Pow(2, 30) and (UInt16)Math.Pow(2, 31). Both of those masks truncate to zero in 16 bits. On top of that, the result is compared with "== 1". A masked bit would never equal 1 anyway unless it were bit 0. So both flags are always false. The code also reads from DeviceInfo, while the surrounding parsing fills Info. That is probably stale or a different object, and it needs a look.

The status word is big-endian in bytes 24–27. Its upper 16 bits are held in ApplicationSpecificErrorStatusBits, so bits 30 and 31 become bits 14 and 15 there. I'll mask Info.ApplicationSpecificErrorStatusBits with 1 << 14 and 1 << 15 and test for "!= 0". I'll keep the existing variable names and add a short comment about the mapping. A test should feed status bytes with only bit 30 set, then only bit 31, then both, then neither, and check the fwAppRunning and fwBootRunning results for each.